The end-of-consultation call reports results in terms that no longer match the shared vocabulary used by the other Arriba and HZV web methods. Validation and not-found failures should read as failed and say specifically that the consultation was not found, not "unknown". A successful end should report OK with the consultation in its retrieved state. Connection failures should say the Arriba backend is unavailable. Callers need consistent codes across all methods.

Today BeendeKonsultationWebMethod returns ResultatStatus.Fehler when validation produces messages. On a 404 it also returns Fehler, with a message built from ErrorCode.Unbekannt and the konsultationId. On success it reports ResultatStatus.Erfolg and sets the consultation status and text to KonsultationStatus.Abgeschlossen_Gelesen. Any exception inside the request block, including the status exception it raises itself, is wrapped in a DormetorException with ExceptionCode.ExterneAnfrageFehlgeschlagen. These names are out of line with the shared enums the other methods are moving to. The consultation-result and consultation-start methods are switching to Fehlgeschlagen, OK, KonsultationNichtGefunden and VerbindungsFehlerArribaBackendNichtVerfuegbar at the same time. So I map each case here onto the same members instead of inventing local ones.

The not-found code matters most. "Unknown" hides a clear, actionable case. The status text still comes from Constants.KonsultationstatusTexte via GetValueOrDefault, now keyed by Abgerufen. I need to check that this key has an entry, because otherwise the text is silently null. The catch-all wrapping itself stays; only its code changes. Tests should pin down four things: Fehlgeschlagen plus the validation messages on bad input; KonsultationNichtGefunden carrying the id on a 404; OK with Abgerufen and a non-empty text on success; and the new exception code on transport or status failures.